Two problems in the main launcher. When the solver subfolders next to the application are scanned, paths that use forward slashes do not yield their last folder name. Also, the solver name is passed to the SpringFilter GUI fused onto the preceding argument text, so it may not be read correctly.

In the directory scan, each entry from Directory.GetDirectories is split only on backslash, and the last piece is taken as the folder name and checked for a leading "s". If a path contains forward slashes, the last piece ends up being the whole tail after the last backslash rather than the bare folder name, so the "s" test checks the wrong text. Splitting on both separators fixes this at little cost, and RemoveEmptyEntries still handles a trailing separator. I would rather not switch to Path.GetFileName because I want to keep the current array-based flow unchanged.

When launching, siarg is built by appending solver.Text straight onto arg with no separator. Unless arg already ends in a space, the solver name fuses with the preceding token. I will put a single space between them. A test should confirm that the command line holds the quoted .inp path, then arg, then a space and the solver name as a separate token. It should also confirm that mixed-separator directory paths still produce the "s" folder list.